The update-download progress code in the main form refers to its status-bar progress bar and status label through opaque field names, _f2249_ and _f224a_. Readers cannot tell what the fields are. They should carry descriptive names matching the controls they represent, so the progress and cleanup logic is readable and maintainable.

Two fields drive the update feedback in this form. During the download, _f224a_ gets the translated "~MessageDownloadingUpdate" text plus infotext, and _f2249_ takes e.ProgressPercentage. This only happens while statusStrip1 is visible, and both fields are made visible before the value is set if the bar is hidden. On completion, both are hidden before the outcome is checked, and then _f1a8b_ is closed if it exists. Judging by that usage, _f2249_ is a tool-strip progress bar and _f224a_ a tool-strip status label. I'll rename them toolStripProgressBarUpdate and toolStripStatusLabelUpdate, in line with the descriptive names used for other controls such as toolStripCmbBoxSelPct and tabControlLibraries.

This is a pure rename, so behaviour must stay identical. The declarations and the designer initialization code that creates and wires these fields also need renaming, probably in the designer part of the form, and I still need to check for any other references. _f1a8b_ keeps its name for now. A build plus a manual update run should show the bar and label appear, advance, and hide exactly as before, including on cancel or error.